The blog's Atom feed writes its feed-level `<updated>` and each entry's `<updated>` and `<published>` in the RFC 1123 form (for example "Mon, 01 Jan 2024 10:00:00 GMT"). Atom requires RFC 3339 timestamps, so feed validators reject the feed and some readers misparse or drop the dates. The dates should come out in RFC 3339 form with a numeric UTC offset, whatever culture the server runs under.

Right now the feed's top `<updated>` comes from the first row's `PostTime`. Each entry takes `<updated>` from its `UpdateTime` column and `<published>` from `dt`. All three are formatted with `ToString("r")`. That gives an RFC 1123 string, which suits RSS but not Atom: Atom date constructs must follow RFC 3339, a date, a "T", a time, then "Z" or a numeric offset. There is also a hidden bug. "r" always appends a literal "GMT" and does not convert the value, so a local time from the database is labelled as GMT and is wrong by the server's offset.

I'll format with an explicit pattern, "yyyy-MM-dd'T'HH:mm:sszzz", using `CultureInfo.InvariantCulture`. "zzz" writes the real offset, such as "+02:00", so local values stay correct without converting them. The invariant culture keeps the digits and separators stable. "o" is the other built-in choice, but it adds fractional seconds, and for a value of unspecified kind it drops the offset completely, which Atom does not allow. The "s" specifier never includes an offset. Converting to UTC and appending "Z" would also work, but that assumes I know the kind of the database values, which I probably don't.

One edge case: if the stored `DateTime` values have Kind Unspecified, "zzz" uses the server's local offset. That matches how they are shown today, apart from the "GMT" label. A test should render the feed and check that each date matches the RFC 3339 pattern with an offset, including when the current culture is non-English.